When the time server answers successfully but the body is not a bare integer (for example an empty body), VSServerTime does not report a failure. It tries to convert the text, and instead of the caller getting the failure result it gets an exception or garbage. Any reply that is not a whole number of seconds should count as a failure, exactly as an unreachable server does, so init callers always get success or failure. The tests should cover this case alongside the existing no-server test.

Right now the coroutine waits on the WWW request and treats a null or empty error as success. It then calls Convert.ToInt64 on _www.text and hands the value to initCallback with VSSTResultSuccess. The check only looks at the transport error and never at the body. An empty or non-numeric body makes Convert.ToInt64 throw inside the coroutine, so initCallback probably never fires and a caller waiting for a result stays in progress. The fix is to make parsing part of the success condition. I fold long.TryParse(_www.text, out _timeServer) into the same if as the error check. A body that does not parse then falls through to whatever failure branch already follows, which the no-server test shows reports VSSTResultFailure. I prefer this to wrapping Convert.ToInt64 in a try/catch because it keeps one decision point and the reporting stays where it is. The comment about seconds moves up to sit on the combined condition.

For the tests, the existing success test builds an HttpListener inline and sets VSServerTime.instance.url itself. I pull that into a helper, Serve(answer), which starts a listener on a free port, answers one GET with the given body and points the url at it. The caller owns disposal through using.

The no-server test then gets a second half: serve an empty body, call init again, run frames until the answer leaves progress, and assert VSSTResultFailure. It probably needs a look whether init can be called a second time after a failure. The test relies on that, and the first half already depends on init re-arming state. I rename the test so it also names the no-number case.